The board-count loading, the backlight timer setup in Form1_Load and the reading of the save ini file are hard to follow. Their local variables have names like s, sr, st, temp, to and end that say nothing about what they hold. In the ini reader, end actually holds the position where a value starts. I want these locals renamed to say what they contain so the next person can read this code without tracing every variable. Nothing the program does should change: the same counts, level, level number and saved fields must load as before.

Right now firstTimeLoad walks an array named s holding "easy.brd" and "custom.brd". For each file that exists it reads lines into sr and skips lines without a colon. It keeps the text before the colon of the last numbered line in st, parses that into temp, and assigns it to easyCount, mediumCount and hardCount for the first file, or to customCount for the second. Form1_Load reads BackLight.GetTimeout() into to and, when it is positive, sets timer1.Interval to to * 500. The ini reader reads each line of SaveIni into s, computes end as the colon index plus 2, and takes Substring(end) as the value for each key it recognises.

None of this is broken. The trouble is only readability. The same letter s means an array of file names in one method and the current line in another. sr and st look alike but hold a line and a number string. temp is the board count. to is a timeout in seconds. The worst one is end in the ini reader: it is the index where the value begins, not where anything ends. Someone reading Substring(end) could easily take it to mean the text after the value.

So I am renaming only the locals. In firstTimeLoad, s becomes files, temp becomes count, st becomes number and sr becomes line. In Form1_Load, to becomes timeout. In the ini reader, s becomes line and end becomes start. I keep end in firstTimeLoad because there it really is the end bound for Substring(0, end). I could restructure these loops, for example fold the duplicated colon-skipping read loop into a helper or switch to a using block for the reader, but that would mix behavioural risk into what should be a pure rename. I am keeping this change mechanical so it can be reviewed at a glance.

Edge cases here are mostly about not changing anything by accident. Every comparison and bound has to survive the rename untouched: the IndexOf(":") == -1 checks, the + 2 offset, the StartsWith prefixes, the * 500 factor, the i == 0 branch and the Trim().Length != 0 check on Fields. The existing comments describe how this code behaves today, and they should still read correctly with the new names. Any change to that behaviour belongs in a separate change. I also need to confirm that none of the new names (files, count, number, line, timeout, start) collides with a field or property on the form. If one did, the local would shadow it, or a later reference would quietly bind to the wrong thing. These are method locals, so nothing outside these three methods should need to change.

Since only local names change, no callers or other files are affected. I still plan to rebuild to be sure I caught every use. A missed s or sr would fail to compile rather than misbehave, which makes the rename fairly self-checking.

A test should pin down observable results that must be identical before and after. Given a sample easy.brd and custom.brd, the resulting easyCount, mediumCount, hardCount and customCount should match. A file with no numbered line should still give 0. Given a sample save ini, the parsed counts, Level, LevelNo and Fields characters should match, including a blank Fields line leaving chars null. For the timer, a positive timeout should set timer1.Interval to timeout * 500, and a zero or negative one should leave it alone.